The helper on LoadDataFromSetup that persists a setup value is spelled saveSetuData, a typo that every caller, including the tests, has to repeat. It should be spelled correctly so call sites read cleanly, with no change in behaviour.

Today the tests seed setup values, such as APP_USER_BLOCK and APP_ADMIN_MODE set to "1", through LoadDataFromSetup.saveSetuData before the main window starts. The settings dialog uses the same helper for the PIN, the adult-content warning and the block checkbox. The misspelled method name is the only problem. The values written and the keys used are fine. I am renaming it to saveSetupData and not adding a correctly spelled alias next to the old one. An alias would leave two names for the same operation, and since these callers are the only ones I know of, a clean rename is simpler. Before removing the old name I'll still search the whole project for any other references.

Every call site has to move together: the PIN save handler, the warning checkbox, both branches of the block checkbox, and the two tests here. Otherwise the build breaks. The arguments and string values stay exactly as they are. I'm also cleaning up two misleading names in the XML helpers while I'm there: the setRegistryKey parameter and the genre lists that are named countries. The existing tests are enough to pin this down. The test that reads the setup at start should still hide adult items behind the PIN, and admin mode from setup should still show the import buttons. If they pass after the rename, the persisted data round-trips as before.